The async helpers FromActionAsync and FromFuncAsync in Ixdalin.Utilities let any exception from the supplied delegate escape through the returned task. Callers expect them to capture errors as a failure Result, the way the name and signature suggest. When the delegate throws an exception of the requested type, it should come back as a failure Result. Exceptions of other types should still propagate.

Right now FromActionAsync<TException> awaits fn() and returns Ok, and FromFuncAsync<TValue, TException> awaits fn() and wraps the value with FromValue. Neither has a try/catch, and the comments say outright that exceptions propagate. So the TException type parameter only shapes the result type and never filters anything. A caller who writes FromFuncAsync<int, IOException> still gets the IOException thrown at the await. My fix is to wrap the await in a try and catch TException specifically, returning FromFailure in the catch. Only the declared type becomes a failure, and anything else keeps propagating. The convenience overloads that fix TException to Exception will then catch everything, which is probably what their callers want.

Two edge cases matter. If fn throws synchronously before it returns a task, that is still caught, because the call sits inside the try. OperationCanceledException is caught whenever TException is OperationCanceledException or a base of it. That changes cancellation behaviour for those overloads, and it is worth checking the callers. Tests should cover four things: a matching exception yields a failure that carries that same exception, a non-matching exception still throws, a synchronous throw is handled, and the success path is unchanged.